The chain-of-command wrapper for `cancel` manages its per-method call-depth stack through helpers with unclear names (`eyg`, `eyh`), so the nesting logic is hard to follow. The pre/post delegate series before `evu` is probably incomplete as well. I want readable helper names and a complete set of delegate fields.

Today `cancel` works like this when `SDSWorkflowServiceCoCHelper.cancelList` has entries. It gets a `Stack<int>` keyed by "cancel" through `eyg` and pushes 0. It then returns the result of `SDSWorkflowServiceCoCHelper.jrh`. In the finally block it pops, and once the count drops to zero or below it releases the stack through `eyh("cancel")`. The behaviour is fine, but the names say nothing about it. `getWorkerPendingList` and `reSubmit` use the same acquire/release pair, so I'll rename the helpers themselves to `getOrCreateStack` and `removeStack`. I'll update every call site together rather than wrap the old names, so that no file is left calling a helper that no longer exists. The key string must stay identical between acquire and release, here "cancel".

I'm also adding the static `XppPrePostDelegate` fields `evs` and `evt` ahead of `evu`, `evv` and `evw`. The other service classes gain their matching delegate fields too. I still need to check which pre/post wiring refers to them. A test should confirm that a nested `cancel` keeps its stack until the outermost call unwinds, and that the stack is released afterwards.